On the main screen, the Reminder widget's full-screen view has a problem with Print. When a party is picked and Print is pressed, the report shows that party's reminders more than once, because the same rows are merged into the print data twice. Each reminder should appear exactly once, in the order entered, so the printout can be trusted.

The reminder report's dataset, DSRemaiderMaster, creates Tbl_Remaider with no primary key. frmReminderFullScreen merges the same reminder rows into it twice. With no key, a DataTable merge appends rows rather than matching them, so every reminder is printed twice. The rows already carry RemID. I could drop one of the merges in the form, but that couples the fix to one caller's flow. Keying the table on RemID (long) lets Merge update matching rows in place, which guards any repeated merge. Declaring the column in the dataset should be harmless if the incoming rows carry RemID with a compatible type. That still needs checking against the form's query. Rows missing RemID would fail the key constraint, so I'll confirm every fill path supplies it.

The test seeds three reminders for a new party and opens the full screen through frmMainPro's pictureBox2_Click_1. It selects the party in cmbNameSearch, presses btnPrint_Click, and captures the report tables. It then asserts that Tbl_Remaider holds exactly "Call 1", "Call 2", "Call 3" once each and in order, and that no other form opens.